The generated dungeon scene never offers a floor event item. GameManager can drop a per-floor event item from mob loot, but nothing is registered for it, so players never find one. A rare, found-once drop, the knight helm, should appear on these floors.

The prefab builder currently composes the coin, gem, heal and stamina drops through ComposeDrop with matching ItemDrop.DropEffect values. Nothing builds a drop using the EVENT effect. The scene setup fills in GameManager fields such as gemGo, StairsArrow and chanceGenerate, but it leaves gm.dropOnThisFloor empty. That list holds ItemDrop references rather than GameObjects, so the event path has nothing to roll.

I'll compose an "EventDrop" with DropEffect.EVENT and zero amounts, keep its ItemDrop component as a static, and set its item to the SO_Item loaded from Resources at "Items/Head/knightHelm". I store the component rather than the GameObject because that is what dropOnThisFloor expects. The scene builder then adds it to the list. The Resources path needs checking, because a wrong path makes Load return null and the drop will carry no item. It is also probably worth checking how the rare roll and the found-once behaviour handle an EVENT drop. A test should confirm that the list holds one drop with a non-null item and the EVENT effect.